Across the client's unit-handling code, reads of unit info fields such as the upgrade level, unit ID, experience and cubic count are cluttered with casts to the type they already have. This noise hides the real conversions, such as (byte)(m_byUpgLv + 1), and makes the checks harder to read. We want these redundant casts gone everywhere, with behavior unchanged.

In the evolution check of FramePartySlot, jUnitInfo.m_byUpgLv is cast to byte before comparing it with Info.nMininumEvolutionUpg. jUnitInfo.m_sUnitID is cast to short before going to JData.Unit.GetUnitGrade. Judging by the Hungarian prefixes, and by the other call sites that pass these fields straight through, these fields are probably already byte and short. If so, both casts do nothing. I'll confirm the field types on JClass.JUnitInfo before dropping them. I'll keep (byte)JData.UnitGetLevel(m_nUnitUID), because that one narrows an int.

I'll apply the same cleanup in the other places that read these fields: PopupUnitUpgrade, PopupWeeklyResult, the EventSys handlers, UnitInvenList and PopupUnitLevelup. In all of them I'll keep the casts that actually convert, like (byte)(unit.m_byUpgLv + 1), where the addition widens to int. If any field turns out to be a wider type, removing its cast would either fail to compile or pick a different overload, so I'll check that overloads like GetUnitInfo still resolve to the short version. A test should show that the evolution gate, grade lookup and upgrade-cost results stay the same for existing units.